This part of FacturasSDKController, covering the employee-claim check and the generar-polizas entry writing, does not compile. It imports a namespace that is not there, imports PolizaDefinitionEngine as if it were a namespace, and has a `ClaimTypes` reference and foreign-currency amount conversions that no longer fit the types around them. The whole controller needs to build again so that entry generation and its tests can run. The current behaviour should stay: the `emp_id` claim is preferred, and a 401 is returned for a bad claim.

The file has a `using` for PolizaDefinitionEngine, which is a class nested under EnlaceComercialPro.Services, not a namespace. The compiler rejects that line. I turn it into `using static` so the nested types (the meta, the line type and the configuration exception) resolve by their short names, the way PolizaCobroDatos already does. That brings more names into scope, and `ClaimTypes` probably becomes ambiguous. I fully qualify it as System.Security.Claims.ClaimTypes rather than drop the `using`, so the lookup stays the same: `emp_id` first, then the name identifier. The EnlaceSuite.Shared.Http import probably has nothing left to resolve here, so it goes.

In the movement-writing loop, `linea.DebeME`, `HaberME` and `TipoCambio` are probably non-nullable decimals on the line type now, so `?? 0m` no longer compiles. I replace it with plain `(double)` casts. The old code wrote 0 when a value was absent. That stays true only if the line type really is non-nullable and the query that fills it maps NULL to a default instead of failing, so I need to check the type and its query. A test should pin down that a missing, non-numeric, zero or negative claim gives 401 before the body is read. It should also check that `emp_id` wins over the name identifier, and that the foreign-currency amounts and exchange rate of a line reach the movement write unchanged.